Several test classes repeat the same steps to start the app on a lab's folders and wait for the worklists page to load, each with slightly different wait conditions. I want one shared way to open the loaded worklists page, so the tests stay short and consistent.

Right now `WorklistsTests` has its own private `Open` helper. It calls `TestApp.Start(lab)`, takes the `WorklistsViewModel`, and waits until `WorklistInfo` is non-null. `CreationTests` does the same inline. `RuleTests` starts the app the same way but waits on `PageInfo != null` instead. That is three copies of one idea, and the wait condition differs between them. I'm moving the `WorklistsTests` helper into `TestApp`, next to `Start`, `Until` and `ViewModel`, as a public method that returns the shell and the view model. Every caller then deconstructs only what it needs. `WorklistsTests` drops its private copy, and `TestApp` needs a using for `WorkListTool.ViewModels`. I'm also turning the unused `storage` local in `Start` into a discard, since its name serves no purpose.

One risk is that `RuleTests` will now wait on `WorklistInfo` rather than `PageInfo`. If `PageInfo` can still be null at the moment `WorklistInfo` is set, the page-count assertions could race. I need to check that the view model sets both together, probably in the same refresh. The existing page-count cases, such as 21 worklists giving "1 of 2 pages", and the delete-on-last-page test should pin that down.